Passing save state between managed code and native code is inconsistent. The RestoreState methods on save agents, the Upgrade method on migrations, and the JToken payload fields each marshal JToken values directly, with their own conversion. That conversion should go through one place, so JToken values cross the managed/native boundary the same way everywhere.

Right now the item save agent's RestoreState fills its one-slot stackalloc argument with IL2CPP.Il2CppObjectBaseToPtr(state) and hands it to il2cpp_runtime_invoke. The other save agents, the ISaveMigration.Upgrade argument and the payload field setters do the same thing. The getters wrap native pointers with Il2CppObjectPool.Get<JToken>. So JToken marshalling is spread across many call sites. If JToken values need any special handling on the way across, for example a different managed JToken type or a serialization step, each site would need its own fix. I'm moving both directions into MoreSerialization: ToIl2CppPointer for outgoing values and ToJToken for incoming ones. That way the logic lives in one place, and I'm not patching each call with another inline conversion.

For this method, only the argument conversion changes. The instance pointer still comes from Il2CppObjectBaseToPtrNotNull, and exception raising stays as it is. The existing comment says a null state becomes a zero pointer, so ToIl2CppPointer has to keep that behavior. The getters already check for zero themselves before converting. A test should round-trip a JToken through RestoreState and through a payload field, check that null maps to IntPtr.Zero, and confirm Upgrade returns an equivalent JToken.